Three console-command behaviours in this window/command handler are wrong. First, running the toggle command with a single value does not reopen a window once it is fully closed; the reopen branch (an empty view or a prompt, depending on link status) only fires while the window is still closing. Second, targeting the currently displayed tower sends the target to the inhibitor program on the wrong OS. Third, the tower display command rejects tower number 1, so players cannot view the first tower of a territory. All three should work as expected.

Today the single-value toggle tests `a.etat == OpenCloseStatus.Closing`. The comment above it says an open window is closed and a window that is closing shows an empty view or prompt. Because of that test, a window that has finished closing never takes the reopen branch. That branch checks `PrgConnexionLyoko.GetLinkStatus()` for `DISCONNECTING`. The intent is clearly the closed state, so I compare against `OpenCloseStatus.Closed` and reword the comment to match. I still need to look at how the open-to-closed transition is handled in the rest of the method, so that `Closing` windows aren't left with no path at all.

In the tower-targeting branch, when `a.IDUniv_tour_aff != -1` the code fetches `PrgInhibiteurs` via `GetAByOS` with `OSTarget.OS2`. That is the wrong instance, so the target lands in a different inhibitor than the one this command belongs to. I switch it to `OSTarget.OS1`. It's worth checking the else branch and any sibling code paths for the same OS mismatch.

The display-tower check uses `cutValeurX1 > 1` while indexing with `cutValeurX1 - 1`. The indexing is already 1-based, so only the lower bound is off: tower 1 maps to index 0 and is wrongly refused. I change the bound to `> 0` rather than touching the indexing, because the upper bound `<= towerList.Count` is already correct for 1-based input. The edge cases are 0, which must still be rejected; 1, which must now display the first tower if it is available and the territory is discovered; and `Count`, which must still work. Tests should cover these bounds, reopening a fully closed window in both link states, and that targeting reaches the OS1 inhibitor.